On the worker list page in the admin user section, the pager links send the admin to the wrong list page (usertbl_list.aspx) instead of staying on this one. The VIP-only checkbox is also not kept with the other saved search filters. Paging should stay on this page and keep every filter, including the VIP one.

Right now the binding code builds pageUrl with Utils.CombUrlTxt("usertbl_list.aspx", …), probably copied from the general user list. Any page link therefore lands on a different page and drops the worker view. The fix is to point it at userTblJober_list.aspx. The comment beside it still names usertbl_list.aspx and should be brought in line. The sibling user list page has the same copy-paste fault, and I am fixing it to point at userlist.aspx.

The second problem is that both places that write searchDic into Session[pageCode] save the city, village, car type and other filters, but never cbvip. So the VIP box's state is not in the stored search. I am storing "1" when cbvip is checked and an empty string when it is not, in both writes, so the key is always there and the two paths cannot disagree. I still need to check whether the code that restores filters from the session reads cbvip back into the checkbox and into the query. A test should page forward with VIP ticked and check that the page URL stays on this page and the VIP filter still applies.